The test helper that automatically answers dialogs in the ManagerForm tests is unreliable. It decides whether it already answered a dialog by a one-second time window. On slow runs, the same dialog can get a second answer. On fast runs, a dialog that is still open may be skipped. Each dialog should be answered exactly once, unless the program's own dialog is still open after its answer.

Today `Answer` finds the last visible open form that is not the owner. It skips that form only when it equals `m_last` and less than a second has passed since `m_lastTime`. Otherwise it dequeues the next answer and posts it to the form with `BeginInvoke`. The wall clock stands in for real state, so the outcome depends on timing. If the posted answer runs late, or a MessageBox stays visible past the second, the same form can be answered again and consume an answer meant for a later dialog. I want state tied to the form itself. One field marks the form whose answer is queued but not yet run, so it is never answered twice concurrently. A set records forms that are finished.

Inside the posted delegate, I clear the busy marker, run the answer, and then mark the form done in two cases: its DialogResult is no longer None, or it is not a `BaseForm`. A framework MessageBox is therefore answered only once. One of the program's own forms whose answer did not close it, such as a validation failure, can be answered again with the next queued action. A test should check that queued answers line up one-to-one with the dialogs and that `m_texts` has no stray "unexpected" entries.